The cinematic tests start Chapter 1's intro by calling straight into the model's act loader rather than going through the main menu. That skips the real path a player takes: the first-launch popups and the menu's Act 1 button. Nothing covers the end of the game either. I want the intro test to start from the main menu the way a player does. I also want a test that playing the final cinematic completes the chapter and brings the player back to the menu with the credits showing.

Right now PlayIntro loads the model and calls Model.Instance.LoadAct(1, 1, true, true) directly, then asserts a TransitionStandard exists and waits for cinematic_intro. That proves the cinematic plays, but it bypasses Mainmenu entirely. A regression in how m_btnAct1 starts the act, or in the first-launch popups blocking that click, would go unnoticed. To drive the real button I have to suppress what a fresh install shows first. I set the "knows_minigame" pref and call ShownStartCrossPromo before loading "mainmenu". I should probably confirm those are the only first-launch gates. Then I wait for Mainmenu to exist, give it a frame, and ClickUi its Act 1 button. The existing assertions on the transition and the scene name stay as they are, so every test built on PlayIntro now exercises the menu path.

For the ending I add a test that loads the model, marks the end cross-promo as shown, and plays cinematic_end as chapter 3, act 3 with m_isGameComplete set on the level. After a Tap it should return to the main menu with a CreditsMenu present. The test should also check that progress reads 9, which pins that finishing the game records full completion rather than only switching scenes. Skipping the end promo matters here for the same reason as at the start: otherwise a popup could stand in front of the credits.